When rails run vertically on the welvinex Wasefix field, the fastening stamps on the roof members sit at the wrong horizontal position. Each stamp should land on the member's own left edge, offset by half the rail width, so that the drawn fastenings line up with the actual members.

When SchienenVertikal is true, the loop over result builds stempelKoordinaten from dk.MinX plus half of DatenZeichnung.SchienenBreite. The Y value comes from gs.positionInCM.Y. Every other coordinate here is in centimetres: the horizontal branch uses dk.top_cm(True), and gs.positionInCM is in cm too. So MinX is probably not the member's left edge in cm. It may be in another unit or some other bound, and that would shift the stamp. The Dachkonstruktion type already works in left_cm and right_cm, for example in ErreichbareSchienen. Using dk.left_cm makes the vertical branch match the horizontal branch's use of top_cm.

I am keeping the fix to that one term and leaving the half-rail offset and the horizontal branch alone. I still need to check that left_cm does not need the True argument that top_cm takes. A test should place a vertical-rail field over a member with a known left edge in cm. It should then confirm that the stamp's X equals that edge plus half of SchienenBreite.